When hosting a multiplayer party and the server request for game settings or room creation fails, the host screen gives no feedback. A failed settings request drops back to the idle phase while the touch guard stays active. A failed room creation leaves the screen stuck waiting forever. Users should see an error message and be able to continue from the party select screen.

In the host setup flow, the gameMulti callback only handles sv_status == 1. Any other status sets m_phase back to PHASE.stay and shows nothing, and the old comment notes that the touch guard is left on. So the user probably ends up on a screen that won't respond and has no clue why. The CreateMultiRoom callback is worse. It has no else branch at all, so on failure m_phase stays at initHostCreateRoom_wait. It never reaches initPhotonCreateRoom or any recovery, and the screen just waits.

I'll make both failure paths behave the same way. Each calls ShowErrorDialog() and then returns m_phase to PHASE.stay, so the user is told something went wrong and the screen goes back to its idle state. I still need to check what ShowErrorDialog does in this class. Whether it clears the touch guard or blocks input until dismissed decides whether the stuck-guard problem is actually fixed, or whether I need to release the guard myself. Leaving the phase at the wait state after showing a dialog would still strand the user, so returning to stay is the right choice. The comments above each callback should describe the new behavior. A test should feed each callback a non-1 status and check that an error dialog appears and m_phase becomes PHASE.stay. It should also confirm the success path still moves on to initPhotonCreateRoom and sets m_roomID.